The Lazada DAL tests create a fresh SQLite folder for each test shop but never remove it, so shop databases pile up under the test Data folder across runs. Each test class should clean up every shop folder it created once its tests finish.

Right now NewShop is static. It builds an OnlineShop whose id comes from TickCount, and it deletes any existing folder at GetShopDBPath(true) before handing the shop back. Nothing deletes that folder after the test, so leftovers stay on disk. I'll make the class implement IDisposable, which xUnit calls after each test. NewShop becomes an instance method that records every shop in a list, and Dispose deletes each recorded folder that still exists. I prefer this to a try/finally in every test because NewShop is the single place where shops are made, so there is one place to hook the cleanup.

The edge case is SQLite's connection pool. Pooled connections can keep the database files open and make Directory.Delete fail, so Dispose calls SQLiteConnection.ClearAllPools first. The other test files with the same leak clean up in a try/finally instead. A test could check that a shop's folder is gone after Dispose runs.